The overloads of Write and Read that take an OptionCollection ignore it today. Values always go out with ValueMode.None, and reads use the plain path. Callers who pass options expecting a value to be written and read as an attribute or raw get the default behaviour instead. The options they pass should take effect.

Right now Write<T>(name, value, options) calls WriteValue with ValueMode.None no matter what, and Read<T>(name, options) forwards to Read<T>(name) and drops options. OptionCollection has no way to carry a value mode yet, so there is nothing the writer could honour. I'm giving the collection a ValueMode property, plus conversions so callers can cast a ValueMode or pass an ItemSpecs where an OptionCollection is expected. Then the two overloads read options.ValueMode and pass it through. For the read side that means the Read<T>(name, ValueMode) overload, which I take to exist already.

The null case matters. Callers may pass null options, so both methods keep today's behaviour then: ValueMode.None for writing and plain Read<T>(name) for reading. A default-constructed collection carries ValueMode.None too. A test should write a value with an attribute-style mode via options and read it back with the same options. It should also check that null options round-trip as before.